The round tests miss two visual behaviours. A pickup that appears in a round should keep its prefab's scale. A block that is spawned again with a new value, as happens when blocks are reused, should have its particle effect show the origin colour for that new value. Neither is checked now, so a regression in either would go unnoticed. The main round test should cover both. The block-versus-health theory should also drop a case the main round already covers.

The main round test in RoundTests reads only the `value` of the pickup ahead. It never checks how the spawned pickup looks. Generator is private to RoundTest, so the test cannot reach `pickupPrefab` to compare against. The test scene also gives the pickup prefab a fixed 0.8 scale. I drop that so the scale check compares against the prefab's own scale rather than a size the scene set up. Whether the generator or pickup code touches localScale at spawn still needs a look.

I keep the `PickupAhead()` result as an object, which allows two checks after it is collected. Health rises by its value, and its `transform.localScale` equals `Generator.pickupPrefab.transform.localScale`. For this, Generator becomes protected. I also keep the block from `BlockAhead(2)`. After that block is hit, I call `Spawn` on it again at a z of 3 ahead of the ball with value 5. After 30 frames, the `startColor` of its child ParticleSystem must equal `ColorSet.GetOriginColor(5)`. That catches a reused block that keeps a stale particle colour. Making a fresh block instead would not exercise the respawn path, so I reuse this one.

The theory row (4, 6, 4, Gaming) is a block smaller than health that leaves the game running. The main test's value-2 block already covers that outcome, probably making the row redundant, so I remove it. The (10, 0, 10, Gaming) and (15, 10, 10, Over) rows stay.